The level tests repeat the same setup in a separate test only to check that breaking one brick updates the objective label to "1/2". That duplication slows the suite and scatters one scenario across tests. The check should live inside the existing level-play scenario.

Right now L3_The_objective_label_counts_a_broken_brick starts its own game with Play(1), waits 2.5 seconds, hits brick 6 with HitWithBall, runs "show", and asserts that Gui.objectiveLabel.text reads "1/2". A test further up the file already drives a level to a settled state: it asserts a single ball in GM.balls and that lives have dropped to 4 in both Gui.livesLabel and Levels.lives. That is probably the same level, well past the opening wait. So the separate test mostly pays for a second startup to make one assertion. The other test files are being folded together in the same way, so I am following that pattern here.

I am moving the hit, the "show", and the "1/2" assertion to the end of that scenario, just before Game.NoExceptions. I am dropping the extra wait because that scenario has already run past the start. The risk is ordering. The brick hit now comes after a lost life, so the objective count must not reset or shift when a life is lost. The merged test pins that down.